The train-macro-model window calls its help through a one-letter alias `S`, which hides what is being called. When someone searches for usages of the help class or reads the key handler, it is unclear. The help call should name its class directly and behave exactly as before.

Right now the file aliases `Shoreline_Tracer.Classes.ClassHelp` as `S`. Inside `Keyboard_PreviewKeyDown` it calls `S.Show ( "WndTrainMacroModel" )` and then sets `e.Handled = true`. A single-letter alias forces a reader to scroll to the usings to know what `S` is. It also makes a text search for `ClassHelp.Show` miss this window. Nothing is wrong at runtime. The gain is clarity and consistency in naming.

I could keep the alias and just give it a longer name. Importing the `Shoreline_Tracer.Classes` namespace and writing `ClassHelp.Show` is simpler and matches how the type is actually called. Importing the whole namespace could bring in names that clash with `Shoreline_Tracer_Library` or `System.Windows` types. The build will show that, and I should probably check what else lives in that namespace. The argument string and the handled flag stay the same. Any other `S.` uses in this file would also need renaming. There is no behaviour to test beyond the help window still opening from this key handler.